In the transformer level-up screen, the preview level can roll over past the transformer's real level when experience is added. The preview shows level-ups, with their sound and particle effect, that have not actually happened. The preview should only roll over while it is below the transformer's real level.

Right now the rollover branch in UITransformerLevelUp checks only two things. First, that fakeLevel has not reached 100 or Global.Player.MAX_OTHER_UPGRADE_LEVEL. Second, that fakeClearExp plus the incoming exp exceeds fakeClearExpMax. If both hold, it plays the "UI_SoundNormal14" sound and the "UI_tkz_shengjigx" particle, and presumably advances the fake level. Nothing ties this to this.transformer.Level, so the animated preview can count up past the level the transformer actually has. That is probably what happens when the display catches up after a level-up, or when the exp amounts don't line up.

I'll add a third condition: roll over only while fakeLevel is below transformer.Level. Once the two meet, the code falls through to the existing non-rollover path, where the bar just keeps filling, the same way it does at the level caps. I'd rather not clamp fakeLevel after the fact, because the effects would still fire for the extra step. A test should check that the preview never goes above transformer.Level and that no effect plays once they are equal.